The CookingStation patch code carries compiler and IDE noise. There are unused `using` aliases for `Object` and `Random`, a `ZNetView` local that is fetched and never read, redundant parentheses around the `SmokeSpawner` lookups, and a needless cast when the fuel value is set to `m_maxFuel`. I want these cleaned up so the build is warning-free and the code reads clearly, with no change in behaviour.

Today the visual patch calls `GetComponent<ZNetView>()` into `nview` before the `fe_piece_oven` early return, and nothing reads that variable. The call costs a component lookup on every update and draws an unused-variable warning. The `Object` and `Random` aliases at the top point to `UnityEngine` types that this file probably never names, so they are dead too. I still need to confirm neither name appears elsewhere in the file before dropping them. Each `SmokeSpawner` toggle wraps the whole `FindChild(...).gameObject.GetComponent<SmokeSpawner>()` chain in parentheses that change nothing. In the fuel setter, `(float)__instance.m_maxFuel` casts a value that `fuel` can already take as is, which suggests `m_maxFuel` is already a float. I'll check that, because if it were a double, removing the cast would not compile.

I'm keeping this purely cosmetic. The `SmokeSpawner` lookups, the `fe_piece_oven` and `fe_oven` gates, and the clamp to `m_maxFuel` all stay exactly as they are. The smoke toggle could be collapsed into a single assignment of `Configs.fe_oven.Value`, but that is a restructuring rather than a cleanup, so I'm leaving it. A sibling patch has a similar unused `Logger` alias, and I'll remove it in the same pass. As verification, the project should build without those warnings, the oven smoke should still follow `fe_oven`, and stored fuel should still stay pinned at maximum.